Release callbacks that register a new release callback while running make the release handler fail, or have the new callback silently thrown away. Also, a delayed timer whose action is replaced during its wait still runs the old action. Both should behave predictably.

The release handler loops over `_onReleaseActions` and invokes each action. Only after the loop does it clear the list. An action that adds to the list during that loop modifies the collection being enumerated, which probably throws. Even if it didn't, the `Clear` right after would drop the newly registered action. I'll copy the list with `ToArray`, clear it, and then invoke the copy. Callbacks added during invocation then stay queued for the next release, which keeps them one-shot as the comment says. A test should register a release action that itself registers another one. It should check that the first release runs only the first action without error, and the second release runs the second.

The timer coroutine stores `action` under `id`, waits, then runs the `action` it captured at the start. The comment notes the same id may be scheduled again. If other code swaps the stored entry during the wait, the stale delegate runs. Reading `_timerQueue[id]` after the wait, before removing it, runs the current entry instead. I still need to check what happens if the id is gone when the wait ends, because the indexer may then throw. A test should replace the action mid-wait and assert that only the replacement runs.